The Unity Ads implementation always reports ad results as rewarded video, whatever ad type was requested. Listeners then get the wrong type and may grant rewards for non-rewarded ads. Results should carry the requested type, and the show call should return whatever the video playback returns.

Right now the show path looks up a zone with GetZoneForAdType(type) and calls PlayRewardedVideo(zone), but it drops that call's result. Later, OnShowAdResultCallback hard-codes a constant AdsType.RewardedVideo before switching on ShowResult. Whatever type the caller asked for, the _OnAdResult command fires with RewardedVideo. The callback only receives a ShowResult, so the type is not passed through. I'll remember the requested type in a field, _currentAdType, set just before playing, and read it in the callback.

I considered a closure per call that captures the type. That would mean reworking how the callback is wired into PlayRewardedVideo. A single field is simpler, since only one ad plays at a time. The field defaults to RewardedVideo, which matches today's behaviour if a callback somehow arrives before any show. I'll also return PlayRewardedVideo's value directly so the caller sees it. The branch for an empty zone stays as it is. A test should request a non-rewarded type and assert that the result command reports that same type.